When a validation rule is applied to a ComboBoxEdit in the mass-edit view, the rule's MaxLength is permanently lowered to the mass-edit cap. Any other control or later use of that same rule then gets the truncated limit. The cap should affect only that combo box, and the rule should keep its configured length.

In the view's rule-application code, a ComboBoxEdit whose rule.MaxLength is greater than MassEditControlMaxLength has the cap written directly into rule.MaxLength, and control.MaxLength is then set from it. Because the rule object is mutated, the lowered value stays with it after this control is configured. The rule is probably shared or cached, so anything that reads it later sees the capped value instead of the real one. That would show up as truncated input on text edits, or on the normal single-entity editor.

The cleanest fix is to stop mutating the rule and compute a local effective length. The smallest fix that keeps the surrounding flow is to save the original MaxLength before the cap and put it back right after control.MaxLength is assigned. I'm doing the save-and-restore. If any code between those two points can throw, the rule could stay capped, and that path still needs a look. A test should apply the rule to a ComboBoxEdit with a MaxLength above the cap. It should check that the control is capped and that rule.MaxLength afterwards equals the original value.